The routine that loads the office's scheduler settings is hard to read and hard to trust. Per-weekday globals such as gMondayStartTime and gFridayNoBreak are written by building field names from strings at run time, so the compiler cannot check them, and a search for where they are set finds nothing. Small inline helpers and colon-joined statements hide what each line does. The load should set every setting in plain, compiler-checked code and behave exactly as it does today: same work days, times, breaks, colours and flags. The settings form and logon code should follow the same style.

The load reads one settings row for gSystemOfficeId. It sets the weekday globals by looping over DayOfWeek and calling SetDayGlobal. That call builds a name such as "g" & day & "StartTime" and writes the field on SchedulerGlobals.globals through reflection. If a global is renamed or mistyped, GetField returns Nothing and the code fails only at run time. If a value's type does not match the field, SetValue also fails only at run time. The compiler checks neither case, and "find references" on gMondayBreakEnd never leads back here. Three lambdas, flag, timeOf and colorOf, are declared inside the If. They close over rdr, so every boolean and colour reads indirectly.

I'll write out all seven days in full: the on/off flag, start, end, break start and break end, then NoBreak when either break column is DBNull. Each enabled day goes into workDays. That is about fifty lines, but every assignment is a direct, typed field write the compiler can check. A keyed table or a Select Case on the day would still hide which field is written, so explicit statements are the clearer choice. The boolean flags become inline sNullToEmpty(...) = "Y" comparisons. The colour logic moves to a small shared function that takes the raw reader value and a default. A blank value returns the default; otherwise the function prefixes "#" and calls ColorTranslator.FromHtml. A malformed hex value still throws, as it does now. I'll leave that alone and not add validation here.

One subtle difference: [Enum].GetValues on DayOfWeek yields Sunday first, while the written-out days start at Monday. WorkDays therefore receives the same set of days in a different order. I expect the calendar treats WorkDays as a set, but I'll check whether anything relies on its order. The start_time line uses the single-line If with a colon. In VB both statements already belong to the Then clause, so turning it into a block If does not change behaviour. The Select Case on dayView, which still performs the matching menu item's click, only moves each Case body onto its own line.

Everything else stays as it is. A workDays list left empty still leaves the calendar's default work days in place. A group size below 1 still falls back to C1Schedule1.GroupPageSize. An appt_time_interval of zero or less still means 15 minutes. A scheduler_time_interval only overrides the time scale when it is positive. gPromptTabClosing is still forced to True.

The settings form has its own local yn lambda. It should call a shared YN helper instead, in the same way this file now has a shared colour function. I need to confirm that YN exists or add it where the settings form can reach it. Logon.OpenConnections has colon-joined create-and-open pairs, which I'll split so each connection is created and opened on separate lines. That is layout only. I'll also search for any other callers of SetDayGlobal before deleting it.

A test should load a row with a mix of days set to Y and N. It should have null break columns on some days and one break column null on another. It should leave some colour columns blank and give others valid hex. It should then check each g* weekday field, the NoBreak values, the WorkDays contents, the colour defaults (LightGray, LightPink, White), and the parsed colours. It should also check that start_time sets both StartDayTime and FirstVisibleTime while end_time sets only EndDayTime.